When worn, the chitin leg armour does not sit on the body the way it should, and the chest piece has no lining layer under it. Both should fit the player's body properly, so the converted armour looks right in play instead of clipping or leaving gaps.

Today the mesh preparation flips every triangle's winding, stepping through the indices in threes, and then runs slot-specific fixes. Only the Helmet gets one: it looks up the Head and Neck bones and rebinds when they exist. Legs vertices pass through untouched, so the trousers keep the converted mesh's raw shape and may not follow the body. I can apply FitBody to each Legs vertex in the same per-slot block. The normals are recalculated after this step, so they should follow the fitted shape, though I still need to confirm that ordering.

The build loop, which runs for every slot, ends after each part's skinned renderer gets its bones, root bone, Bone4 quality and animation bounds. I mean to attach a lining there, once per Chest slot, after all parts are skinned and before root is returned. That way the lining can reuse vis and the finished root. Tests should check that the Legs vertices move only for that slot, and that a Chest build returns a root with the lining present.